The cup rounds screen shows "To be decided" for first-round matches whose teams are already drawn; only the semi-finals and final should stay undecided. In the split-screen appearance selector, stepping to the next pitch should land on the adjacent pitch, and the locked pitch and ball panels no longer need a store button.

The cup test opens the rounds view and counts seven "FirstName:" lines, one per match across quarter-finals, semi-finals and final. Six of them read "To be decided", so only one first-round pairing gets names. Once the draw is made, all four quarter-final pairings are known. The wanted state is that those four show real names and only the two semi-finals and the final show the placeholder, which gives a count of 3. The test should check that exact count, not merely that the placeholder appears.

In the split-screen flow, one NextPitch tap currently leaves GM.instance.PitchId at 3. That probably means the selector skips a locked pitch, and I want it to step to 2. The locked panels lose their PitchStoreButton and BallStoreButton in the scene setup, so nothing should still look those up. The test then pins PitchId to 2 after the tap and confirms that closing the selector still returns to the split-screen start.